Two shared behaviours are wrong. A page range with an open-ended part that follows another part, such as "5-8,-2", can pick up a bound left over from the earlier part. Saving a zip code that already exists changes nothing, so edits are lost. This second processor's tests should pin both behaviours, matching the fixes being made in UtilitiesProcessor.

In UtilitiesProcessor, InterpretPageRange declares firstPage and lastPage once, before the loop over the comma-separated parts. An open-ended part can therefore reuse a bound from an earlier part instead of starting at page one. SaveZipCode calls AddZipCode when ZipCodeId is 0, but its else branch is empty, so updates do nothing. I am moving both variables inside the loop, starting each as String.Empty, and having the else branch call UpdateZipCode. This test suite covers a separate processor that mirrors UtilitiesProcessor in several ways, though its display text and encryption key differ. Whether it shares these code paths or only duplicates them still needs a look. If it duplicates them, it needs the same two fixes.

In the existing block of shared-behaviour assertions, I am adding "5-8,-2" with 10 pages and expecting {1, 2, 5, 6, 7, 8}. That checks the leading open part starts at one and gets nothing from "5-8". For zip codes, a new test saves a fresh entity, renames its city, and saves it again. It then reads the row back through a UtilitiesProcessor on the same connection string, so the check goes through a separate read path. The test relies on the first save giving the entity a non-zero ZipCodeId. That probably happens, but it is worth confirming.